Today a Radiation under a Phase is listed together with the Experimental one, as if the two were the same thing. A phase's own source replaces the Experimental's for that phase. It should be its own entry, with its own note saying so, while accepting the same lambda and optional intensity forms.

The class list now defines Radiation once, with parents made of the Experimentals plus "Phase". It is marked false and true and accepts a lambda, or a lambda with an intensity. The comment above it covers all the instrument objects and notes that a Phase's own ones hold for it. Nothing on the entry itself says that a Phase-level Radiation overrides the Experimental's source. I want that meaning written down at the place where the Phase variant is declared.

I plan to split the entry. The first keeps only Experimentals as parents. The second takes only "Phase", has the same flags and the same two declarations, and carries its own comment. I am not adding a flag or a new field to tell the two apart, because a separate entry already does that.

The risk is that two entries now share the name "Radiation". Any lookup that finds a class by name alone, instead of by name and parent, probably needs a look so it does not stop at the first match. A test should parse a Radiation under each Experimental kind and under a Phase. Both one-argument and two-argument forms should be accepted in each place.